When only part of the scrollbar is invalidated, some of its pieces fail to repaint. The up/down arrow buttons, the track highlights on either side of the thumb, and the thumb itself are drawn only when the invalidated area fully covers them. Partial invalidations leave stale or blank regions. Each piece should redraw whenever any part of it needs repainting.

In this paint code, each element's rectangle is tested against the paint event's clip rectangle with Contains. For the arrow buttons the button Bounds is offset by ptOffset before the check, and the button is set to null if it fails. The high and low track highlight rectangles and the thumb rectangle r are checked the same way before Draw is called. Rectangle.Contains(Rectangle) returns true only when the clip rectangle wholly encloses the element. So if Windows invalidates a strip that cuts through a button, highlight or thumb, the element is skipped entirely. The uncovered part then shows whatever was painted before. What the culling should really ask is whether the element touches the dirty area at all, and that is IntersectsWith.

I could drop the checks and always draw, since GDI clips output to the update region anyway. But the checks are still a useful, cheap cull for elements fully outside the region, so I keep them and only change the predicate at all five sites. Edge cases: rectangles that only share an edge do not intersect, which is fine because nothing inside them needs repainting. The existing Width>0 and Height>0 guards on the highlights stay in place. A test should invalidate a small rectangle that overlaps only part of the thumb or one arrow button, and confirm that the element's Draw is called.